The timer prerequisite check uses misleading local names: the stored timer value is called `end`, and the value it must reach is called `start`. A comment even apologizes for this. Please make the names describe what they hold, so the pass condition reads correctly and is easy to maintain.

The check reads the stored value with `UserManager.instance.GetTimer(id)` into `end`. It adds the parsed amount into `start` and compares that with `TimeManager.instance.serverTime`. A positive prerequisite passes when the timer is above zero and `start` is not greater than the date. A negative one passes when the timer is zero or `start` is still in the future. The logic is fine. The trouble is that the names are backwards, so the comment has to explain that "start" is really the timer plus the amount. I'll rename them to `timer` and `dueTime` and trim the comment. I'm keeping the worked example of 1000 plus 60 reaching 1060.

This is purely a rename. The boolean expressions and both comparisons stay exactly the same, including the non-strict bound where server time equal to `dueTime` passes the positive case. A test should pin these down. A timer of 0 fails positive and passes negative. For a set timer, the negative case flips to failing once the server time reaches the due time, and the positive case passes at exactly timer plus amount.